The COM wrapper classes in evrilix.cRM.COM give every temporary that holds a raw automation result a long name built from the full type name, such as _evrilix_cRM_COM_RecordSet_object. These names are hard to read and make the short accessor and factory methods look noisy. Reviewers also find it hard to see at a glance what each method fetches. I want these locals renamed to short names that say what they hold, such as recordSet or relations, across the wrapper classes. Behaviour, signatures and return values must stay exactly as they are.

In the ViewConfig-style wrapper, the Relations getter, both CreateRecordSet overloads and CodeDefinitions share one pattern. Each declares an object local, fills it through viewConfig.GetType().InvokeMember with a member name, binding flags and optional args, then returns a new wrapper (ListRelations, RecordSet, ListCodeDefinitions) if the result is non-null, or null otherwise. The only problem is the local's name. A prefix like _evrilix_cRM_COM_ListCodeDefinitions_object repeats the namespace and the return type. It says nothing the method signature doesn't already say, and it pushes the InvokeMember call off to the right.

I'll rename each local after what it holds: relations, recordSet, codeDefinitions. I considered collapsing each body into a single expression, or adding a shared helper that does the invoke, null check and wrap. The repeated shape invites it. But that changes structure across many classes, and this task is purely about readability. A plain rename keeps each method easy to compare with the old one and leaves no room for a behaviour slip. The odd indentation and the explanatory comments stay as they are. The comments still fit, because they describe invocation and wrapper behaviour, not the variable.

I need to choose names that don't clash with fields in the enclosing class. In this class the field is viewConfig, so I can't name a local viewConfig here. In the class that owns a view field, its Config getter can use viewConfig as a local, because its field is view. The list-of-view-configs class uses viewConfig too, since its field is listViewConfigs. The users collection has a field named users. Its CurrentUser getter can take user, but I'll give Item comUser. That method also declares a result variable named Item, so a distinct name keeps the raw COM object clearly apart from the wrapper. The same sweep covers the other wrapper classes: the view's CurrentRecordSet and CurrentRecordSetCopy getters and CurrentInputForm, the container's CurrentRecord, the relation list's Item and ItemByName, the input form's Containers and WebElements, and the remaining files with the same prefix pattern. Each rename has to be consistent within its method, or the build fails.

There are no new edge cases. The null check and the choice between GetProperty and InvokeMethod stay exactly as they are. Passing null args for the parameterless CreateRecordSet and the single-filter args array stay the same too. Each access still builds a fresh wrapper, which the comments say registers itself in ObjectRefList.

No new test is needed, because behaviour is unchanged. The build succeeding is the main check. Any existing tests around these wrappers should keep passing, for example that a null automation result yields a null wrapper and a non-null one yields the matching wrapper type.